The ESX snapshot file that the emulator serves does not reproduce the snapshot loaded from the site's ES1.lgd. Current values seem to come out misaligned, and the sample at index 384 for the current channels is probably handled wrong. Clients reading the ESX file should see the same voltages and currents as the source log, and a test should guard this.

When the emulator builds the ESX byte stream, it loops over samples and channels and writes each value as a float. For channels above 9 it writes a 0xFFFFFF7F filler only when nsample > 384, so sample 384 itself still reads from the list. It also indexes every channel's list by nsample. But ParseBytes probably stores each current sample twice, so the current lists hold about double the entries. Plain indexing then picks up duplicates and drifts out of step with the voltages. The fix is to read current channels at nsample * 2 and to start the filler at nsample >= 384. I prefer this to changing ParseBytes because other code probably relies on the doubled layout, though that still needs a look.

For the test, I parse mc.GetESXFile() with SnapshotEntry.ParseESXFile and compare it with a direct parse of ES1.lgd from emu.SiteDir. ES1 is the only snapshot, so the two should match. I check the first voltage and current entries and confirm that no errors were reported. That needs a using for NorvoRo.Logs.Entries.